Spread orders and product-type changes read wrongly in the message and activity text. A spread order request shows its order kind from the spread order type, not from the request type and time-in-force the user actually chose. The product-type change message prints the raw order quantity and the row's name column, while every other message shows quantity in shares or lots, per preference, and the scrip's proper symbol. Spread order events (received by broker, RMS result, sent to exchange) get no readable action text in the order activity trail. All of these should read like their regular-order counterparts.

In clsMsgs, the spread order request message fills its <<PMC>> placeholder with GetReqType(stOER.SpdOrdType). That is the spread order type, which is not what the user picked. The request carries ReqType and TimeInForce, and those two are what should decide the text, so the message can say the wrong thing about how the order was placed. I plan to call GetReqType with stOER.ReqType and stOER.TimeInForce. Before relying on it I still need to confirm that a two-argument GetReqType exists with those parameter types and yields the same wording regular orders use.

MsgStr4ProdType builds the product-type change text from an order DataRow. Right now <<Qty>> is just dr("OrderQty").ToString and <<Scrip>> is dr("name").ToString. The summary comment itself says the quantity is raw. Other messages pass quantities through GetQty with the segment and the scrip's market lot, so a lot-based segment shows a different number here than in the order and trade messages for the same order. I plan to use GetQty(Conv2Int(dr("OrderQty")), Seg, ...) with the market lot from g_objScripMaster.GetMarketLot on the row's scripcode. I will fill the scrip from g_objScripMaster.GetSymbol with the "L" form, so the name matches other messages instead of depending on whatever the row's name column holds. The doc comment should be reworded to match. I choose this over converting at the row source, because other consumers of those rows may still expect raw quantities.

The action-text Select Case maps message codes to a human-readable action. Regular, AX and exercise codes are covered. The spread codes SPDOrderPlaceRecdByBroker, SPDOrderModifyRecdByBroker, SPDOrderCancelRecdByBroker, SpdOrderPlaceRMS, SpdOrderModifyRMS, SPDOrderCancelRMS and SPDSentToExch do not appear in any of the cases I am touching, so they never reach the "received by" wording, the RMS branch or "Sent to Exchange". What they fall into instead needs a look, but it is clearly not the intended text. The simplest fit is to add each one to its existing Case list. The broker-received codes then say "received by" plus gBrokerRights.ShortBrokerName. The RMS codes go through the same iStatus check, where 0 reads as cleared by RMS and anything else shows the message text. SPDSentToExch joins the "Sent to Exchange" group. I prefer this to a separate spread-only branch, because the behaviour is identical and a parallel branch would drift.

There are edge cases. The market lot for an unknown or zero-lot scrip could break the quantity display. The product-change form in the same effort guards with Math.Max(1, ...), so I should check how GetQty treats a lot of zero or one. dr("scripcode") now feeds three lookups, so a bad scripcode would affect the symbol too. The old text at least showed the row name, so GetSymbol's behaviour on a miss is worth checking. Null OrderQty is covered by Conv2Int.

Related pieces move along with this. The product-change form scales its net position label by market lot. The spread orders report gains a traded-quantity column through GetQty. The exercise book gains trade-confirmation handling for traded quantity and status. Those are separate, but they keep the quantity presentation consistent with this message.

Tests should pin down several things. A spread request with a given ReqType and TimeInForce should produce the matching <<PMC>> text whatever SpdOrdType is. The product-type message in a lot-based segment should show lots or shares per GetQty and use the scrip master symbol. Each of the seven spread codes should produce its expected action string, with an RMS code checked at status 0 and at a non-zero status.